Command codes for the non-packet "signal" commands and the script-run command are written as bare numbers (254/0xFE and 250) in many places across the code. This makes the logic hard to read and easy to get wrong. The checks should use named, shared definitions instead, with behaviour unchanged.

In this file, the token-lookup remapping checks `cmdCode == 254` before it moves non-packet commands into their separate code range. It also checks `cmd.cmdDef.cmdCode == 250` to map script-run commands to 509. The same two values are tested elsewhere in several forms: 254, 0xFE, 0xfe and 250. The command-definition lookup, the command editor, the macro encoder and the save path all do this. Nothing ties these values together, so a reader must already know that 254 means the Valtavik signal command and 250 means run-script.

I'll compare against `CmdDefs.CMD_VALTAVIK_SIGNAL` and `CmdDefs.CMD_RUN_SCRIPT` everywhere. That matches how the command-definition class will name its own check. A local constant per file would only scatter the definitions again. Other literals here, such as 243 and 253 and the nonPktCmd switch cases, are out of scope for now.

The values must stay exactly 254 and 250. A test should confirm that the non-packet remapping still gives 265 for nonPktCmd 9. It should also confirm that a run-script command still maps to 509.